Callers such as ValueFieldFactoryHelper.SetRangeSelection need to select rows of this list/table class by index or by the text in the first column. Today there is no way to do that, so range selections cannot be marked. Repeated calls should build up a multiple selection.

The class already keeps a rows collection whose entries carry IsSelected, and it has FindRowIndexByValue(column, value) for looking up a row. What it lacks is a way to select a row. ValueFieldFactoryHelper.SetRangeSelection probably selects a range row by the index FindRowIndexByValue returns, and it matches a value as text in column 0. So I want two overloads: Select(int) and Select(string). The string overload reuses FindRowIndexByValue(0, new AlfaStrValue(aText)) rather than repeating the search.

The index overload only sets IsSelected to true. It leaves other rows alone so that calls add up to a multiple selection. It ignores indexes that are negative or past rows.Count, which also covers a "not found" result from the lookup. I should still check that FindRowIndexByValue signals "not found" with an index outside that range. Tests should cover these cases: selecting an index, an out-of-range index changing nothing, two calls leaving both rows selected, and unmatched text selecting nothing.